In the scripted game driver, `tap` and `send` act on the game between frames rather than during one. Code they trigger that expects to run inside a frame may not behave as it does in play, so the new tree and sunshine tests can't rely on them. Also, `show PATH` on an inactive object prints nothing about that object, which looks like a missing object. Running `show` on an inactive path should say it is not active.

At present the `tap` case calls Tap and writes its result, and only then calls EngineLoop.Frame(). `send` works the same way: it looks up the target with GameObject.Find, calls SendMessage, then advances one frame. So the game's reaction to the input starts outside the frame loop. Work it sets up, such as panels it opens or state it changes, is only picked up by the next frame. I want the input to happen as part of a frame, the way a real click does. So I'll give EngineLoop.Frame a callback that runs inside the frame, and pass the tap or send work to it. I need to check in EngineLoop where in the frame the callback runs. To keep the lambda short, I'll move the send logic into its own Send method and return early when no object matches. The "no active object named" message stays as it is.

In Show, a root that isn't activeInHierarchy is skipped without a word, and the output goes straight to "tappable:". When a specific path was asked for, I'll print "not active: PATH". When the path is empty I'll stay quiet, because nothing particular was requested. Tests should check that a tap which opens a panel can be inspected right after `tap` with no extra `wait`, that `send` to a missing object still reports it, and that `show` on a hidden panel prints the not-active line.